In Lane_GUI's report and picture dialogs, clicking the name box opens the on-screen keyboard, but the keys the user touches do not appear in the box while they type. The name only changes once Enter is pressed, so the user types blind against the old name. Each key should show in the name box as soon as it is touched. Enter should make the typed name the box's own and raise the usual change notification. If the keyboard is closed any other way, the box should go back to the name it had before.

Right now CtrlLabelWithOSK's Event_txtUser_Click builds a hidden TextBox, copies m_txtUser.Text into it, and points the KeyboardPopup's TargetControl at that copy. Every key lands in the hidden box. Only after ShowDialog returns OK is its text handed to SetUserString, which updates m_txtUser and raises UserStringChanged. That is why the visible box stays frozen while the user types: the keyboard is writing into a control nobody can see.

The fix I want is to target m_txtUser itself, so each key shows where the user is looking. That brings two risks. First, an OK must still go through SetUserString, otherwise the stored string and UserStringChanged fall out of step. Second, a cancel must not leave half-typed text in the box. So I will remember the text before opening the keyboard. After ShowDialog, I read what was typed, put the old text back, and call SetUserString only if the result was OK. Restoring first is deliberate. SetUserString probably compares against the current text or raises UserStringChanged based on it, and going through it from the original value keeps OK behaving as it did before. That last point still needs a check. The other obvious route, syncing the hidden box into the visible one on every key, would need a hook into the keyboard that I would rather not add.

On the test side, ShowAndAnswer in the message box tests becomes internal so other test classes can share it. The new test puts a CtrlLabelWithOSK with "LaneSummary.xlsx" into a shown form and clicks its TextBox. A timer waits for the visible KeyboardPopup, then drives keyboard.kybd with mouse down and up at the key positions for h, i and Enter. The positions come from the layout arithmetic of the keyboard's rows. After h, the visible box must read "h", and after i it must read "hi". The typed text replaces the name instead of appending to it, which tells me the keyboard probably starts by selecting or replacing the target's text; I should confirm that. Once the dialog closes, _UserString and the UserStringChanged argument must both be "hi". A cancel path would be worth covering as well, to show the name is restored.